The form XObject graphics class overrides three internal hooks whose names describe something else entirely. SearchWindow writes the flip transform at the end of drawing. AllocateView re-initializes content from the BBox at the start. OpenVector looks up an optional content group by id. These misleading names make the drawing lifecycle hard to follow and easy to misuse. The overrides should carry names that say what they do.

In this form class, SearchWindow concatenates two matrices: a translate by Height, then a vertical flip. It maps top-down drawing coordinates into PDF's bottom-up space, so it is really the end-of-graphics step. AllocateView reads the /BBox array and re-initializes content so a nonzero origin is honored, which is the begin step. OpenVector searches only this form's /Properties resources for an /OCG entry and returns null when something is missing. These are overrides of virtuals on the container base class, which is being renamed in step to EndGraphics, BeginGraphics and a group lookup. I rename the overrides to EndGraphics, BeginGraphics and GetOptionalContentGroup so they still override the base members. I could instead add wrapper methods, but that would leave the misleading names in place.

Callers need a look. The tiling-pattern code already calls ListMemory.BeginGraphics. Other callers of the old names across the project probably need the same rename, and the compiler will flag any that remain. Behavior must not change, so a test should confirm three things: form drawing still emits the same two cm operators, a nonzero BBox origin is still honored, and an optional content group lookup still returns null when /Properties is absent.